The level-loading methods name their enum parameter inconsistently. The public entry point uses a capitalised `Level`, and the two coroutines use `ELevel`, which is also the name of the parameter's type. Reading `CurrentLevel = ELevel` or `DebugELevelNames[ELevel]` makes it unclear whether the type or the value is meant. The parameters should follow normal camelCase naming, with no change in behaviour.

`LoadLevel(ELevel Level, ...)` forwards to `_LoadLevel(ELevel ELevel, ...)`. That method stores the old `CurrentLevel` in `LastLevel`, sets `CurrentLevel` from its parameter, waits a second, and then runs `_AddLevelToScene(ELevel ELevel)`. That one looks up the scene name in `DebugELevelNames` and calls `Application.LoadLevelAsync`. It compiles because C# lets a parameter shadow its own type's name, but the type and the value look identical at every use. The capitalised `Level` in the public method also reads like a property. I'll rename all three parameters to `level` and update every use inside the bodies.

This is purely a rename. The default values stay as they are, `true` on the public method and `false` on `_LoadLevel`. So do the coroutine chaining and the `DebugELevelNames` lookup. Renaming parameters doesn't break positional callers. Named-argument callers such as `Level:` or `ELevel:` would break, so I still need to search the project for those. No test needs to change. If anything is checked, it's that loading a level still updates `LastLevel` and `CurrentLevel` and that `LoadLevelAsync` gets the same scene name. The same naming tidy-up is happening in a couple of other classes at the same time.